A large single control built at a station from its construction stages turns into the control block, but the station never ends up holding that control, so turning it does not drive the cabin along the route. The control should register with its station once construction finishes.

In ConstructionCompletionPhase the real steps run None, Prepared, BlocksInstalled, RouteRegistered, Complete, and the rest are aliases. Committed is currently an alias of Complete. Probably a site that reaches "committed" once its blocks are placed is treated as already finished. That would skip the RouteRegistered step, which is likely why the station's Controls never fills. Built and Completed already alias BlocksInstalled, so pointing Committed at BlocksInstalled makes it mean the same thing. The site then still has to pass through route registration before it is Complete. I prefer this to adding a special case in the completion code, because the wrong alias is the root cause.

Since aliases share numeric values, I still need to check how phases are persisted. A saved Committed stored as the number for Complete would load as Complete, while one stored by name would load as BlocksInstalled. I also need to check for any comparisons against Committed that expect the final phase. The accompanying test builds the axle, plank and copper-rod stages at a station. It waits for the station's Controls to hold exactly one entry, then checks that turning the control drives the cabin.